In the pipe-removal step, the local variable called `lerp` holds the target y position being computed, but the name describes the method used, not the value. Readers must work out what it stores. Rename it so it states its meaning, keeping behaviour exactly as it is.

When a point child is found, the code destroys it. Then each fixed step moves this object's y 5% of the way toward 20 and the lower pipe's y 5% of the way toward -20. Before moving it, the code detaches the lower pipe from its parent once. One local, `lerp`, is reused for both results: the object's new y, then the lower pipe's new y. The name echoes the `Mathf.Lerp` call and says nothing about what is stored. I'll call it `new_y`, which fits both uses, since both times it is the y value about to be written into a copied position vector. That matches the other renames in the project, like `new_x` in the mover.

I'll keep a single reused variable instead of two separately named ones. That keeps the change a pure rename. The Lerp arguments and the 0.05 factor stay untouched, and so does the detach-once check on `lower_pipe.transform.parent`. No other code reads this local, so nothing else has to change. Behaviour is identical, so a test only needs to confirm that the two positions still converge toward 20 and -20 at the same rate as before.